The text dump of the example game's screen does not show which texture each textured image displays. Images driven by the texture-setting component can change sprite, and a test that reads the screen cannot see that change today. The dump should list each of these visible images with its name and current sprite name. Objects should also appear in a stable order that follows the hierarchy, with parents before children and siblings in their sibling order, so that screen output is deterministic and diffs well.

Today `_show` builds `shown` by filtering `Engine.Objects` to those with `activeInHierarchy` set. Labels are then printed in that order, and hexes come from the stage data. Whatever order `Engine.Objects` yields, and I can't assume it is hierarchy order, carries straight into the text. Nothing in the output reports the sprite on images that carry a `Texture_setter`, so a change of texture is invisible to anyone comparing screens.

I'll take the roots from `Engine.Objects`, meaning objects whose `transform.parent` is null. A small recursive helper, `_hierarchy`, yields each parent first and then walks its children in `Transform` enumeration order, which is sibling order. The `activeInHierarchy` filter is applied after that walk. Using sibling order rather than sorting by name keeps the output matching what the hierarchy looks like. With `shown` ordered this way, the label loop also becomes deterministic. Then, for each shown object that has a `Texture_setter`, I print "image", the image name and `_sprite_name` of its sprite. `_sprite_name` already handles a null sprite by returning "none".

Edge cases remain. If `Engine.Objects` holds only some roots, or holds child objects whose root is missing from it, those children are now skipped, so I should probably check what it contains. An object with a `Texture_setter` but no `Image` would give a null `image` and fail at `image.name`, and I need to confirm that component always sits beside an `Image`. Expected screen outputs elsewhere will probably need updating for the new image lines and possibly reordered labels. A test should pin down the exact order and sprite names, including after a texture change.